The MCR54 row control in the connection list no longer builds against the current protocol, plugin and device libraries. Several enum members, message group and command names, and parameter value types it relies on have been renamed or changed, and the live tile for a receiver now lives in its own view namespace. I want the row to compile again and keep its behaviour: group/channel text for all four receivers, periodic voltage and compander reads, global-error updates, alarm status and per-receiver refreshes. Without this the MCR54 support cannot ship with the rest of the application.

This row control caches and publishes the name, tuned frequency and group/channel text for four receivers. It polls voltages and compander values on a prescaled timer. It reacts to global-error replies and pushes view status to four live monitor controls. Every piece is written against older names. It checks CmdGroup.SYS_QUERIES and CmdSysQueries.READ_GLOBAL_ERRORS, and it compares against ViewStatus.normal and BridgeEnableMode.Disable. It switches on Rx.A to Rx.D and passes IntParameter.Value straight into Formatter.GrCh. Those names and types have moved on, and the file fails to compile.

For the error replies, the NETv21 message definitions in Norberio.Protocol give a System group and a System_Error command. Both the device-level handler and the receiver-level handler compare e.Group and e.Command against them, so I change both comparisons the same way. The receiver handler still tags the errors with rx.RxIndex. The view status member is now Normal, which the new live tile also uses. The receiver enum members become RX1 to RX4. The switch still casts the loop index i to Rx, so index 0 must still map to the first channel. I should confirm that the new enum keeps the values 0 to 3 in that order. If it does not, channel 1's fields would be refreshed from the wrong receiver.

For group/channel text, IntParameter.Value is probably no longer an int, perhaps a wider integer or a double. Formatter.GrCh wants ints, so I cast explicitly in all four ChN_GrCh getters. The values are small group and channel numbers, so narrowing should not lose anything. I keep _proc.SyncGroup as the third argument. Proc now exposes it as a fixed value, and that is fine here.

The voltage gate needs more thought than a rename. The old code hard-cast _device to IBridgeService. For a device that does not implement it, that cast would throw inside the timer tick. I could keep the hard cast and just rename Disable to Disabled, but I would rather read it through an as cast and fall back to Disabled when the interface is missing. Then such a device still gets its voltages read, and the tick does not fault. When bridge mode is anything other than Disabled, only the compander reads go out, as before. I should check whether the MCR54 device class implements IBridgeService at all. If it does not, the fallback is the path that always runs.

The live tile for a receiver is now a class in the Wpf_SelvaVio.MCR54.View namespace, so this file needs that using. Adding it probably brings another type named EventHandler into scope. To keep the MonitorChanged subscription unambiguous, I qualify it as System.EventHandler rather than reshuffling usings. I still need to check the rest of the file, including code that constructs or casts live controls, against the tile's constructor and its SetViewStatus method.

Tests should pin down several things. The group/channel text for each receiver must match what Formatter.GrCh produces from that receiver's group and channel parameters. Voltages must be read on the prescaled tick when bridge mode is Disabled and when the device lacks the bridge interface, and skipped in any other mode. A System/System_Error reply must update errors both from the main processor and from a receiver, tagged with the receiver's index. Finally, each Rx case must refresh the matching channel's name, frequency and group/channel.